The complex-request tasks in the queue code cannot yet be built into a working chain. The states, modes and callback signatures they depend on are not declared. There is also no common contract for items that the HTML queue fetches. When a task downloads its replies, the existing single-reply downloader reports only success and a file name, so the task cannot tell which address a file came from. I want the queue to build cleanly and each downloaded reply to be reported together with its URL.

The queue code has a complex-request class, UniTask, that probably refers to a step state, a step mode and a completion callback. None of these are declared. The HTML queue also handles items through a common shape, a GetParams call that yields url, file name, data, timeout, delete and local-file flags, followed by Proceed on the response, but no such interface exists. I will declare that interface beside HtmlQueue. Next to UniTask I will add a state enum covering the S1 to S3 waits and disposal, a mode enum for how many steps a task runs, and two callbacks: one for the task as a whole and one per downloaded reply. The EGA update chain also lacks its download-link interface and download callback delegate, so those get declared in their own files.

For per-reply downloads, EgaHtmlItemS3 already does the work but calls back with only success and a file name. I could extend its callback signature, but other code probably uses it, so I will wrap it instead. UniTaskItemS3 keeps the url, creates the inner item with its own S3Callback, and forwards to the caller with the sender, success, url and file name. It passes GetParams, Proceed and Dispose straight through to the inner item. The wrapper implements the queue interface, so it can be queued like any other item. The constructor takes a sendAsFile argument that it does not use yet, and this still needs a look. I also need to check that EgaHtmlItemS3 itself matches the interface signatures.

A test should queue a wrapper for a known url and confirm that the callback receives that same url. It should also confirm that the file name and success flag come straight from the inner item, and that disposing the wrapper disposes the inner downloader.